On devices whose system locale uses a comma as the decimal separator (German, for example), the game's data tables load wrong or fail to load. The table files write decimals with a point, and the loaders read them according to the device's culture. Fields such as monster move speed, damage offsets, critical rate, AI ranges, formula constants, prices and clear rewards should read the same on every device, whatever its regional settings.

In this monster row parser, DamegeX, DamegeY, Balance, CriticalRate, MoveSpeed and MaxAttackRate all go through float.Parse with no format provider, so CultureInfo.CurrentCulture decides the decimal separator. Under a comma culture, "2.5" does not mean two and a half. Depending on the number styles, the point is either rejected and float.Parse throws, or it is treated as a group separator and the value comes out many times too large. Either way one player's locale corrupts shared data. The int.Parse calls are probably harmless for plain digits, so I leave them as they are.

I could set CurrentCulture globally at startup, but that would also change how any user-facing text gets formatted, and another part of the code could undo it. I prefer to pass CultureInfo.InvariantCulture at every float.Parse call. The same pattern has to be applied in the other sheet loaders: skill balance, shop price and sale, stage clear exp and gold, the AI ranges and idle times, monster phase thresholds, and the formula statics and growth values. It is worth searching for any float.Parse I have missed.

A test should switch CurrentCulture to de-DE and first check that the decimal separator really is a comma. It should then reload all data and check concrete values, such as monster 900101's MoveSpeed of 2.5 and formula 0's Static[2] of 0.25. Afterwards it must restore the culture and reload, so other tests are not affected.